Calling AnimateScale, AnimateShaderValue, AnimateMove or AnimateRotate on a QnElement while an earlier call of the same kind is still running does not cancel the earlier animation. Both run together, fighting over the same property each frame, which causes jitter and can leave the element at the wrong scale, position, rotation or shader value. Each new call of one of these methods should replace any animation of the same kind already running on that element, so the latest request always wins cleanly.

Each of these four methods calls StopCoroutine with the enumerator's name as a string, then starts the new animation by passing an IEnumerator to StartCoroutine. In Unity, stopping by string only affects coroutines started by string, so these stop calls never match anything. The old coroutine keeps running next to the new one, and whichever writes last in a frame wins. Whatever the enumerators' final step is, the older run can overwrite the newer one's result.

The class already keeps Coroutine handles for fades and fly-aways in _fadeRoutine and _flyawayRoutine, so I follow that pattern: one handle field per animation kind, stopped if non-null, then replaced by the result of StartCoroutine. Switching to string-based starts would not work here, since a start by name passes at most one argument and these enumerators take several; it would also tie behaviour to method names and be inconsistent with the existing fields. Each kind gets its own handle so a move does not cancel a rotate, which keeps the current intent of the per-method stop calls.

A handle still points at a finished coroutine after it ends; stopping it again is harmless, so I don't need to clear the fields inside the enumerators. One behavioural shift needs a look: an interrupted AnimateScale now never reaches its callback, where before the old run went on and could still invoke it. Callers that chain work on that callback should be checked. A test should start a scale (and likewise a move) and then immediately start another with a different target, and confirm the element ends at the second target, with no wobble from the first run.